Creating the WaveTTS ActiveX component with "new cWaveTTS()" fails at runtime, because the coclass interface carries the wrong GUID. Activation should work again so callers can create the component through the interface name as intended, and the doc comment should say which GUID is meant.

Right now the cWaveTTS interface is marked ComImport with CoClass(typeof(cWaveTTSClass)), and its Guid is DD601830-…, which the comment says is shared with cWaveTTSClass. When C# compiles "new cWaveTTS()", it creates cWaveTTSClass and then casts the result to cWaveTTS. The cast performs a QueryInterface for the interface's own GUID. Because that GUID is the class ID and not an interface ID, the component rejects the query and activation fails. The interface GUID has to be the one of the default interface, _cWaveTTS (993BE092-…), so the query matches what the object actually implements. That follows the usual tlbimp layout, where the coclass interface carries its default interface's IID.

The fix is to change the Guid attribute on cWaveTTS and leave cWaveTTSClass's CLSID and the CoClass attribute alone. I also rewrite the comment so nobody "corrects" the GUID back. I still need to confirm that _cWaveTTS really declares 993BE092-5B42-43C6-8A64-064B5298DF5E. A test should create the object with "new cWaveTTS()" and call one member without getting an InvalidCastException or E_NOINTERFACE.